The strength level shown in the left info panel of the mental power (幻灵) view can misrepresent the book's real strength value because it is forced to an integer before being formatted. The panel should show the value exactly as the property holds it.

When the left info panel is filled, `_leftInfoLevel.text` comes from `AttributeDicManager.Instance().GetAttValue`, called with the attribute type from `mentalBookStruct.PropertyID.Data` and `(int)mentalBookProperty.StrengthLevel`. That explicit cast is the problem. If `StrengthLevel` holds a non-integer value, the cast drops the fractional part before the formatter sees it, so the label can disagree with the stored strength. If it is already an int, the cast only adds noise. I still need to check which type it actually is.

The fix is to pass `StrengthLevel` straight through and let `GetAttValue` resolve on its real type. I prefer this to adding rounding at the call site, because formatting by attribute type belongs inside `GetAttValue`. I also need to confirm that a matching overload or implicit conversion exists for that type, so nothing silently narrows. No other call sites need to change. A test should pin down that a non-integral strength level is displayed unchanged, and that integral levels look exactly as they do now.